Several data-access methods open a database connection and return a data reader, but the connection stays open after callers close the reader. Under load this probably exhausts the connection pool. Closing the reader should release the connection it depends on.

Three methods in this class follow the same shape: they build a command on a connection, call conn.Open(), and return cmd.ExecuteReader(). Control leaves the method with the reader, so the method can't dispose the connection itself. Doing that would close the reader under the caller. Callers hold only the reader and probably never see conn. Closing the reader therefore leaves the connection open until the garbage collector reaches it, which is how pooled connections leak.

The simplest fix is to pass CommandBehavior.CloseConnection to ExecuteReader in all three places. Closing or disposing the reader then closes its connection. I'd rather not return the connection alongside the reader or switch to a callback style, since either would change every call site. Callers still have to close or dispose the reader. That is worth a look across the project, and a caller that reads on the same connection after closing the reader would now break. CommandBehavior may need a using for System.Data if one isn't already there. A test should open a reader through each method, close it, and assert that the underlying connection's State is Closed.